The socket helper in the common library has accumulated small readability problems that make it harder to maintain. The constructor names a local variable exactly like the `syncom` namespace it comes from, so `syncom.GetMonIp()` reads as though it were a static call on the namespace. Some socket send and receive calls spell out the full namespace path for socket flags, unlike the surrounding style. One send call also ends with a stray double semicolon. I'd like these tidied as part of the current cleanup sweep, with no change at all to how messages are sent, received or timed out.

Today the `SocketHelper` constructor creates a `syncom.SynCom` and stores it in a local that is also called `syncom`. It then reads the machine IP into `msMonIp` through that local. This compiles, because the local shadows the namespace inside the method. But a reader has to stop and work out whether `syncom.GetMonIp()` is an instance call or a reference to the namespace. I'll rename the local to `oSyncom`, which also fits the `o` prefix convention already used for objects in this file, such as `oMessage` and `oSocketMessage`. The namespace-qualified type name `syncom.SynCom` stays as it is.

In the synchronous send path and in the send-then-receive path, `BeginSend` and `BeginReceive` pass `System.Net.Sockets.SocketFlags.None` fully qualified. I'll shorten these to `SocketFlags.None`. Before doing that I need to confirm that the file already imports `System.Net.Sockets`. The `Socket` parameter type and `SocketError` for `oError` probably rely on that import, but if it's missing I'll add it rather than keep the long form. I'll also drop the empty statement left by the `;;` after the first `BeginSend`. None of this changes semantics: the flags value, the 128 Ko receive buffer, and the `DefaultCommunicationTimeOut` waits all stay the same.

The same sweep touches other files: it drops `Dispose` from the connection interface, fixes the "Monparnasse" typo in comments, and replaces the hard-coded "0.1" message version with a shared constant. This file only needs cosmetic edits. No test should have to change. A build plus an existing send/receive round trip through `SocketHelper` should confirm that the constructor still fills `msMonIp` and that messages still go out and come back within the timeout.